The sound checkbox works inverted: completion sound plays when it is unchecked. Yet its field is called `playsound`, so every check like `playsound.Checked == false` reads as the opposite of what happens. The control needs a name that matches its meaning so future edits stay correct.

The dump and flash routines check the checkbox near the end and call playSimpleSound only when it is unchecked, though one dump does so only when its size check passes. Some places use `playsound.Checked == false`, others `!playsound.Checked`, and a few carry comments that explain the inversion. The behaviour is correct, but the field name `playsound` says the opposite of what the box does, which is why those comments are needed. The form load and FormClosing handlers also tie this box to Settings.Default.playSoundbox, and the load handler is still named Form1_Load.

I'll rename the field to `dontPlaySound` instead of flipping the logic. Flipping would change what the checkbox means and what the saved setting means for existing users. A rename keeps the behaviour and the persisted value the same. The settings key keeps its name. I'll also give the load handler its proper name, RetroBlaster_Load. Every reference in every partial file has to change, along with the designer declaration and the handler wiring, which I still need to check. Otherwise the build breaks. A check should confirm that the sound still plays only when the box is unchecked and that its state survives a restart.